Several identifiers in the EVLAVEL scan editor are misspelled: the `bExeception` and `slectallfromchild` fields, and the `GloabalErrorStirng` class that holds the error window title. A few local names are also misleading, such as `ignore` for a handle that is actually used. This makes the code harder to read and to search. The names should be corrected everywhere they are used, with no change in behaviour.

The form keeps two public fields with typos, `bExeception` and `slectallfromchild`. The tile control reads and writes both of them directly. `bExeception` is set when `numOfUserCtrl >= 150` just before the `ScanAppException` is thrown. Select-all sets `slectallfromchild` to true and the clearing paths reset it. Separately, the `GloabalErrorStirng` class supplies `ERROR_WINDOW_NAME` to almost every `MessageBox.Show` call and to the main form's title. Because these are plain public members and not serialized names, I can simply rename the class, the fields and every reference in one pass. A compatibility alias would only keep the misspellings alive.

While doing this I'll also clean up misleading locals. In `ShowMail`, the parameter `ignore` is actually passed to `MAPISendMail` as the parent handle, so it becomes `hwnd`. `cExcption` becomes `comException`, and `stored`/`parent` in `CompareTo` become `thisPage`/`otherPage`.

The whole project must still build, so any reference I miss will show up at compile time. The designer file sets `this.Text` from the class, so it needs the rename too. A test only needs to confirm that behaviour is unchanged: select-all followed by a Ctrl- or Shift-click still behaves the same, and the page-limit dialog keeps its title.